The explorer bar's template image class stores an expand-state flag that nothing reads, and it exposes a ShowsExpand property for it. That is dead state. The class should become a plain image with no unused flag. This is part of a wider cleanup of unused members in the navigation controls.

IGImage derives from the WebControls Image. Its constructor takes a showsExpand bool and keeps it in _showsExpand, which the public ShowsExpand getter returns. Nothing in the image's own behaviour depends on the value. It is the same kind of leftover as the unused _owner in ImageCheckBox and the dead hover event names in the menu's client events. I'm removing the field and the property, and I'm dropping the expander remark from the class summary.

I'm keeping the IGImage(bool showsExpand) constructor signature and leaving its body empty. That way the existing callers that build expander images still compile and need no edits. The cost is an ignored parameter, which seems better than touching every call site in the same pass. ShowsExpand is public, so I still need to search the project for any reader of it, including templates or markup, before deleting it. A build check is enough here; there is no behaviour for a test to pin down.